On this user control, the right-click menu (contextMenuStrip1) should appear wherever the user right-clicks. Right now a right-click on the name label or on the control's own background brings up nothing. The same menu should appear on those surfaces too, so the control behaves consistently.

The designer code builds a contextMenuStrip1 for this control. The lblNombre label sits at (0, 55) with a hand cursor and bold underlined Arial. It currently has no ContextMenuStrip assigned, and neither does the UserControl itself. In WinForms a child control with no ContextMenuStrip of its own passes the right-click up to its parent, so the label would show the parent's menu if the parent had one. So right-clicking the label, or the control's background, shows no menu. I'm assuming the other children (anverso, reverso, lblAno) get the menu some other way, but I still need to check that.

The simplest fix is to assign the same contextMenuStrip1 instance to lblNombre and to the control in InitializeComponent. That keeps one menu definition instead of duplicating menus or writing MouseUp handlers. Because the strip is shared, any Opening logic that depends on SourceControl should be checked, since it can now be either the label or the control. A manual test should confirm the menu appears on right-click over the label and over empty areas of the control.